Several UI and node-map parts misbehave in cases the start's scenes never lay out. A dialog opened from another dialog's OK or Cancel callback can lose its own callback. A text box whose button has an icon after its label shows no label. A gate told to open before it has its stars may open too early. A destroyed node map leaves its messenger listeners registered. Each case should behave correctly: chained dialogs keep their callbacks, labels show, gates open exactly once when their stars are complete, and destroyed maps unsubscribe. Tests should cover all four cases.

None of these paths run when the start's scenes load, so the existing tests never reach them. I'll add a test class in the "Game" collection that builds each part in this process. Each test creates a root GameObject, keeps it inactive while wiring fields, then activates it, so Awake and OnEnable see a complete object. Where fields are private, such as requiredStars, animator, label, diamond, powerLines.linesParent, onOpenGate and the map's cam, I set them by reflection. Doing that in the tests keeps serialized fields off the public surface.

The text box bug is clear in the code. Textbox walks the button's children and assigns buttonLabel = child.GetComponent<Text>() for every child. When that is null it just continues, so the last child decides the result. With an Image icon after the label, buttonLabel ends up null and "Next" never appears. The loop should stop at the first child that has a Text, so it should break on non-null. The test gives the button a label child and then an icon child, dispatches CShowTextBox with showButton, and checks that the label reads "Next".

Two node-map classes register Messenger listeners and never remove them. NodeMapCameraFollow adds OnAnimDone for NNodeStarAnimDone, and NodeMapGates adds OnSetupComplete for NSetupComplete. Once the map is destroyed, the Messenger still holds delegates whose targets are dead components, and the next dispatch calls into them. Each needs an OnDestroy that calls RemoveListener for the same message. I prefer OnDestroy to OnDisable because the adds don't sit in OnEnable, so removing them on disable would leave a re-enabled map deaf. The test adds NodeMap, NodeMapGates and NodeMapCameraFollow to one object, with a disabled camera carrying a PhysicsRaycaster. It destroys the object, reads Messenger's private static delegateNonPersistentLookup, and asserts that no key's Target is either destroyed component. Checking the registry directly is more reliable than dispatching and hoping nothing throws.

For chained dialogs, the likely cause is that ModalWindow clears or overwrites its stored callback after invoking it. A callback that dispatches a second COpenModalWindow then has its new OnOK or OnCancel wiped. I still need to confirm this in ModalWindow. The fix should read and clear the stored callback before calling it, so the inner dialog's callback survives. The test chains twice: OK opens a second OK dialog, and Cancel with showCancel opens a second Cancel dialog. It presses each button twice and expects exactly "second OK" then "second Cancel". This also proves the outer callbacks don't fire again.

For the gate, I need to check how OpenNode and AddStars in NodeGateBehaviour interact. The expected behaviour is that calling OpenNode while stars are short of requiredStars does not fire onOpenGate. Reaching the requirement later fires it once. The test sets requiredStars to 10, calls OpenNode, then AddStars(3), and asserts zero opens. It then calls AddStars(10), which overshoots, and asserts exactly one open. The overshoot matters because the gate must not fire twice or miss the open when stars pass the threshold.

Each test destroys its objects with DestroyImmediate at the end so parts don't leak into later tests in the shared collection. The test reads the private Messenger field with no null check, so if that field is renamed the test fails loudly instead of passing silently.